A saved grid layout whose stored XML starts with an XML declaration (for example `<?xml version="1.0" encoding="utf-8"?>`) may not be applied when it is loaded onto a grid view, so column widths and visibility can stay at their defaults. Layouts saved with a declaration should load exactly like layouts saved without one. That behaviour needs to be pinned down by a test.

LayoutsManager.LoadLayout_Xml takes a grid view, a Layout entity whose LayoutXML holds the serialized XtraSerializer document, a log and an ExCoreInfo. The neighbouring test checks that column settings such as Visible come back after a round trip. Nothing here checks a LayoutXML string that begins with an XML declaration. Layouts written by other tools or by the DevExpress serializer itself probably carry one. If the loader turns the string into a stream, or prepends its own header, the declaration could be mishandled and the layout quietly ignored. I still need to look at the loader to see whether it copes.

The work is a regression test and no production change. I build a GridView named "gvProducts" with a single colSku column at width 75. I give a new Layout a LayoutXML that starts with the declaration and sets colSku's Width to 140 with Visible true, then call LoadLayout_Xml with the test's _log. The test asserts the width becomes 140, which shows the stored layout was applied and not skipped. Width is a clearer signal than visibility here, because the column starts out visible.